Four test classes each build the Compilation Matrix through Analysis 1 with their own copy of the same helper. The copies drift: they check different "already built" conditions and restore different flags. Tests should share one consistent way to build it and leave the start state as it was.

Today the symptom tool tests have their own shared BuildCompilationMatrix, which skips when condcategory(1) is filled. The disease entry tests check CombinedSymptoms(1) and never reset gcompmessage. The patient/history helper Compile also omits gcompmessage. The brain tests' OpenAnalysis1 keys its cleanup off gcompileread and returns the form. Some copies open Analysis1 through the menu and some call Show directly. These differences mean the Compile file, gcompileread or gcompmessage can probably be left differently depending on which test class runs first. That would break tests that expect the start's "no matrix" warning.

I am putting one function in TestHost. It always opens Analysis 1 from the menu and raises OnActivated. Only when CombinedSymptoms(1) is empty does it press OK, delete Compile and reset both flags. It then hides the form and returns it, so the IRCview test can keep its handle. Hiding rather than closing stays, because closing disposes the WebBrowser under Mono. All callers switch to it. Tests should still find the lists filled whatever order they run in.